When a partial backup is upgrading an older backup set, the backup engine has no way to expose where that older set lives or how to read its objects. The wrappers on the upgrade path therefore cannot read file data from it. The engine also still refers to a storage enum member and a file-copy helper that have since been renamed or moved, so it needs to be brought in line with them.

Today the partial backup engine class exposes its index writer and config, but nothing about an older backup set being upgraded. The upgrade wrappers need to reach the objects of that set through an export service, and they also need the set's root and GUID. So I'll add a settable internal `ExportService` of type `UpgradeObjects.Service.IBackupSetExport`. It stays null for a live SharePoint backup, and whoever drives an upgrade sets it. I'll also add two read-only passthroughs, `RequestBackupSetRoot` and `RequestBackupSetGuid`, to the matching `backupConfig` members, so callers don't dig into the config themselves. A separate settable field for the root and GUID would risk drifting from the config, which is why I'm exposing the config values directly.

Alongside this, the code base is being aligned on renamed members. In `ConstructIndex`, `StorageDevice.FileSystem` becomes `StorageDevice.Disk`, and the TSM file copy calls `PartialBackupSetHelper.SimpleFileCopyBackup` instead of `Helpers.SimpleFileCopyBackup`. Elsewhere `StorageDevice.TSM` is now `Tsm` and the stream `Convert` extension is now `SharedHelper.Convert`. I still need to check that every remaining reference in the project compiles. A test should run an upgrade with `ExportService` set, run a live backup where it stays null, and confirm the index directory lands under `indexes` for disk storage.